The update downloader class has names that do not say what they hold, which makes it hard to follow. The region that wraps the instance accessor has a mislabeled Chinese heading. The fallback URL array built in the constructor-style setup is called hostA. The zip download routine keeps its progress bounds in par1 and par2, so a reader has to reverse-engineer that one is where the step starts and the other is how much of the bar it covers. Please give these clear, accurate names without changing any behaviour. Progress values and the URLs chosen must stay exactly as they are.

Right now the singleton block in AppUpdateAndDownloader sits under a region labelled 词语 ("words"), even though it only holds m_instance and the Instance property. The default-config setup fills an array named hostA with one ConfigUrls entry when PluginManager.Instance.internalSDk.isInCN() is true and two entries otherwise. It assigns that same array to both _currRemote.test_urls and _currRemote.urls and then takes test_urls[0] as _currUrls. DownloadZip maps step and total to two floats, par1 and par2, and reports par1 + par2 * pro while downloading and par1 + par2 once done. So par1 is the offset where this step's slice of the progress bar begins, and par2 is the width of that slice.

Nothing here is broken. The need is readability, because the names hide intent. I'll relabel the region 单例 ("singleton") so it describes its contents. I'll call the array defaultUrls, since it is the built-in fallback before any remote config arrives. I'll use progressStart and progressSpan for the two floats. I considered replacing the nested if/else over step and total with a lookup table or a small struct. That would change the structure, and it risks altering the quirky mapping: with total 3, step 2 covers 0.1 plus 0.4; in the other branch steps 2 and 3 share 0.5 plus 0.4, and any unmatched step leaves both values at 0. Those quirks should survive exactly, so I'll limit this to renaming.

Edge cases to keep intact. In the CN branch the second element of the array stays null, and both URL fields still point at one shared array instance. The lambda passed to _DownLoad captures the locals by name, so the rename has to be consistent inside the closure as well as in the final OnProgress call. These are all method locals plus a region label, so no other file should need to change. Still, a quick search for hostA, par1 and par2 elsewhere in the class costs little.

A test, if one is written, should pin the progress values DownloadZip emits for each step and total combination. That means the start and end values for total 3 and for any other total, and zero for steps outside 1 to 3. It should also check that the default config picks the expected first URL in each region branch. Both should match what the code produces before and after the rename.